When the export target file can't be opened, for example because it is locked, read-only or the path is invalid, the error escapes the export's error handling. The user gets no message box, and the wait cursor may stay on. Failures should be reported like any other export error, and the file should be released.

Right now the StreamWriter for sfile is built before the try block, just after Cursor.Current is set to WaitCursor. If the constructor throws (access denied, sharing violation, bad path), control never enters the try. So the catch that shows ex.Message is skipped, and so is whatever cleanup the finally does. That finally probably restores the cursor. I'll declare sw as null before the try and construct it inside, so opening errors follow the same path as write errors.

In the catch I also want to dispose the writer when it exists. That releases the file handle before the modal MessageBox appears, so the user can deal with the file while the dialog is open. Dispose can itself throw IOException when flushing buffered data, for instance on a full disk. I'll swallow that so the original message is the one shown. I still need to check that the finally tolerates a null or already-disposed sw. A test should pick a locked or read-only target and expect the error message instead of an unhandled exception, with the cursor reset afterwards.